The SDK class for ScreenDataContextComponent, and the other generated Ebx classes, mark their class and field metadata with attributes that are fully qualified to the global namespace. The type metadata, GUID, hash and field index attributes should instead be the ones from FrostySdk.Attributes. Otherwise the tooling that reads this metadata probably cannot see it, or sees attributes of a different type. The goal is for every class, including ScreenDataContextComponent and its four fields, to carry the FrostySdk attribute types. Its values must stay as they are.

Today ScreenDataContextComponent marks itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of its four properties, ContextName, Key, OverrideContextName and Realm, carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix pins these names to types in the global namespace. No alias or using directive can redirect them, even where a file declares its own aliases. The FrostySdk.Attributes types are never reached that way.

I plan to drop the global:: prefix from the attribute names and leave the short names to resolve. The alias block that maps EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute will point at global::FrostySdk.Attributes instead of global::. That gives one mapping point rather than writing global::FrostySdk.Attributes on every attribute in every class. Fully qualifying each use would also work, but it is much noisier across this many files. The same edit goes into the other Ebx classes, such as ScreenBindingContextEntityData, RibbonVideoData and the FBMorph id classes. InstanceGuidAttribute still aliases to the global one, and I need to check whether that is intended. Non-attribute names like global::ParamDbBlockHandle stay as they are.

A using alias only applies to its own file. So I still need to check, file by file, how the unprefixed names resolve. That means confirming there is an alias or using for FrostySdk.Attributes in scope. Otherwise the names will either fail to compile or quietly bind to the global types again. The attribute arguments must not change. For this class that means the class meta (49, 8, 24, "EcsViewModelShared"), its GUID and hash, the field offsets 24, 32, 40 and 48, and the field indices 0 through 3. Realm keeps hash 1006414986 even though it is typed RealmEx.

A test should reflect over ScreenDataContextComponent and fetch the attributes by their FrostySdk.Attributes types. It should assert that the class meta, GUID and hash are present with the values above. For each property, it should check that the field index and offset match. It should also assert that no attribute of the global-namespace types remains.